Two multiplayer tests end their game with the same four steps, repeated word for word. The steps are: drop the losing hero to 1 health, play one more turn, check that this copy shows "You won", then wait until the other copy shows "You loose". Any change to how a win is checked has to be made twice and can drift. I want the ending written once and shared by both tests, with unchanged behaviour.

In MultiplayerTests, SkirmishIsListedJoinedAndPlayedAlikeOnBothCopies and the later start-game test each finish with the same sequence. They call Tc.SetHealth(1, bob.tcIndex), then PlayTurn(other, bob), then assert "You won" on w.screen, then w.Until other.Sees("You loose"). I'll pull these into a small private Win(Copy other, Hero loser) next to PlayTurn. The losing hero is a parameter rather than a hardcoded bob, so a future test with a different loser can use it too. Each test then ends with Win(other, bob). I'm keeping the order of steps exactly as it is. The health has to be set before the turn is played, and the local assertion comes before waiting on the other copy. Because the order is unchanged, the tests check the same things.

Host is getting a matching cleanup at the same time. Its repeated frame-until-patience loops in Click, the text-field wait and Wait(name) are folding into one Await helper, and the failure messages stay the same. No new test is needed. The two existing tests still have to pass and still have to see "You won" locally and "You loose" on the other copy.